The high score table in Hauntlet is not rendered the way other game screens are: a frame that asks for it cannot be replayed from the frame's recorded instructions, so a viewer reading frames from another machine does not get the table drawn. The high score screen should render from the recorded frame like everything else, drawn exactly once per request and matching what the local player sees. Separately, the "Gain5000Points" inspector button only adds 50 points, which makes testing the high score path tedious; it should add 5000, as its name says.

HauntletGameData currently registers custom instructions with both the frameBuffer and the renderController. Creating game particles is one of them: the buffer gets a factory so deserialization can rebuild the instruction, and the renderer gets an execute callback. The high score table has no such pairing, so a frame that needs it has nothing that a reader can deserialize and execute. I want a compact high scores instruction that is sent over the wire, with an executor that expands it locally into the actual drawing. This avoids shipping all the pixels of the table.

The executor casts the incoming instruction, returns early if hasExecuted is set and then sets it, so the table is drawn once per instruction. It clears customInstructionList and notes frameBuffer.InstructionCount. It then calls gameCode.Draw_High_Scores(), which records more instructions at the end of the buffer, and uses ExtractInstructions to move exactly that range into the list before executing each one. The extraction matters. UpdateGame is popping from the same buffer while this runs, and without it the drawing would be popped and executed a second time. One thing I still need to check: SetPixel merges into the last instruction if it is an unpopped batch. If such a batch sits after the current instruction, the first pixels could fold into it, and the measured range would miss them. I also need to import the Instructions namespace for the Instruction type.

Tests should pin down three things. The new instruction must round-trip through the registered factories alongside the map, HUD and particle instructions. A reading controller must render the same high score screen as the writer. And pressing Gain5000Points must raise score by 5000, because the current comment concedes it adds 50.